Today a browse request can list servers, instances and databases, but it cannot list folders or drives through the file I/O agent. We want browse requests to cover a file browse too. That means listing a folder, or the drives when no path is given, either here or on another computer's shares under a given account. The result should go back to the service set and computer that asked.

BrowseRequest currently has request types only for the server, instance and record browses, each with a Started and Completed pair. Its data members stop at ExceptionData at Order 13. Nothing in it says who asked, so the agent has no way to route a reply. Nothing describes a remote target or the credentials to list it with, either. The agent side keeps one callback channel per SourceId and can push a browse result over them. The client now stamps SourceId and SourceMachine into message headers. The browse request itself still needs to carry its origin, because the reply travels as the same object. I'll add FileStarted and FileCompleted to the request-type enum, mirroring the existing pairs. I'll append the new members at Orders 14 onward, so older serialized forms still read and the existing order numbers stay put. For a remote browse I carry the computer name, whether it's a shared path, domain, user, password in its encoded stored form, and the decryption key id. A Nothing BrowseComputerName means the agent browses Path locally. An empty Path means the drives.

The agent's handler for FileStarted still needs writing elsewhere, and ToString probably should mention the new fields. I'd check that. A test should round-trip a BrowseRequest through the data contract serializer and confirm the new members survive. It should also confirm that a request without them deserializes with Guid.Empty, Nothing and zero defaults.